The common cmdlets code still imports namespaces it no longer uses, tying it to assemblies it does not need. Its operation-kind enum also lacks an explicit "nothing selected" value and an option for database authentication, which callers now need to express.

Across the common cmdlets sources, many using directives point at namespaces nothing references any more. In this file those are InterWorkflowExecutor, Security, SqlScript.Schemas and FrameworkAPI. I want them gone so these files stop depending on those assemblies. Before dropping each one I still need to confirm that no remaining type in the file resolves through it. In the enum that holds Login = 4 and Evict = 8, the values look like bit flags, but no member is named for zero. As a result, default(enum) and a cleared mask have no name.

I am adding None = 0 and a database-authentication member at 16, the next free power of two, so combinations stay distinct. The existing values stay as they are, and that matters for anything persisted or sent over the wire. The file uses System.Runtime.Serialization, so I should probably check whether this enum is a data contract whose members need explicit EnumMember marking. A test should pin the numeric values of 0, 4, 8 and 16, show that old values still round-trip, and confirm the project builds without the dropped namespaces.